When writing the alias list fails partway, the output file writer stays open. Separately, when opening the library file fails, the error is silently swallowed and a null databank list then crashes the code. Both failures should be handled cleanly: the file always closed, and the run continuing with no databanks.

In the alias-writing method, `sw.Close()` is the last statement inside the try. Any exception in the loop jumps to the catch, which only prints `ex.Message` to the console, so the writer is never closed. That can leave the file locked and unflushed. I'll move the close into a finally block so it runs on both paths. `sw` is used in the finally, so it is probably assigned before the try, but I still need to check that it cannot be null there. The comment needs updating too.

In the databank setup, `tryOpenLibFile` and the `LMDataAccess.instance()` lookup sit in a try with an empty catch. On failure, `masterDBName` stays null, and `masterDBName.Length` then throws. I'll treat null as an empty array, so `masterDbCount` becomes 0 and `idx_start_MasterDbCompPos` is a zero-length array. Later loops over the count then simply do nothing. This is better than rethrowing, because the surrounding code already chooses to tolerate open failures. Tests should check two things: the file is closed after a write error, and a failed library open produces a zero count with no exception.